In the batch-add screen, when the hour is changed the grid reloads its rows, but the name column keeps its old width, so names such as "王建国" show up cut off. The columns should resize to fit their cells after every refill, so that users always see the full names.

When numUdSj changes, the batch-add form refills dataGridViewX1, probably by resetting its data source or rebuilding its rows. Any column sizing the grid applies at first load does not seem to be applied again after that refill, so the xm column stays at a width that no longer fits the new names. The fix likely belongs in the refill path. One option is to resize the columns to their displayed cells each time the grid is refilled. The other is to set an automatic sizing mode on the columns so the grid keeps them fitted. I still need to check how the form fills the grid before choosing. Whichever I pick has to run after the data is set, and it has to cover the empty case without throwing.

The test opens FrmBatchAdd through Main.Open and sets the hour to 10. It then checks two things: that the first row's xm cell holds "王建国", which confirms the refill ran, and that the xm column is at least as wide as that cell's PreferredSize width. Comparing against PreferredSize, instead of a fixed pixel count, keeps the test independent of font and DPI.